In the edge-search path, the black-frame and scene-change collectors are created with a flag named `collectFrames: false`. That name reads as if no frames are gathered at all. In fact the collectors still record frames, and the flag only decides whether each frame's image data is kept. The name misleads anyone reading or calling these collectors. Callers should state plainly that they are skipping frame images, not frames.

The edge-search routine builds a VideoFramesCollector over the first frame tracker to receive black frames. It also builds scene-change collectors through factory.CreateVideoCollectors. Both pass `collectFrames: false`. Afterwards it reads `blackFramesVideoFramesCollector.Collected` and `sceneChangeCollector?.Collected` to build RetrievedFrames. So the collectors clearly do produce frames with the flag off, and the flag must govern only whether the image payload is retained. The data service passes `true` on its fingerprint path, where the converted images are needed.

I'm renaming the parameter to `collectFrameImage` on both the VideoFramesCollector constructor and CreateVideoCollectors, and updating every named-argument call site. Because C# binds named arguments by name, any call I miss fails to compile rather than silently misbehaving. That makes the rename low-risk. I'll still search the rest of the project for other callers to be sure.

Behaviour should not change. A test should pin down two things:
- With `collectFrameImage: false`, Collected still returns the black-frame and scene-change frames with their timestamps, but no image data.
- With `true`, the image is present.